The gateway settings name the update initiator inconsistently: the controller side appears as Plc or IsPlc, and the gateway side as Device or IsGp, depending on the config class. This makes the settings hard to read and maintain. I want each side to have one consistent name everywhere, with no change in behaviour.

In this config class, a getter returns true only when the config is not disabled and UpdateInitiator is UpdateInitiators.Plc. The register refresh loop uses the same condition. It sets each register's IsEnabled to !IsDisabled, and sets IsEditable only when the controller initiates updates. The neighbouring Modbus and Ethernet configs use IsPlc, IsGp and Device instead. The enum is being reduced to one controller-side member and one gateway-side member, so once Plc disappears, this file has to switch to the controller-side name. Keeping the old names as aliases would only preserve the confusion that this cleanup is meant to remove.

The logic itself must stay exactly as it is. Here the controller-side initiator makes registers editable, while the send config elsewhere ties editability to the gateway side. I only rename; I do not harmonise that difference. One thing still needs a look: whether saved project files store the initiator by name. If they do, loading older configurations may need a mapping.

A test should pin down three cases. When the config is not disabled and the controller initiates, registers are enabled and editable. When the gateway initiates, registers are enabled but not editable. When the config is disabled, registers are neither enabled nor editable.